When I pick "Oldest first" or "Newest first" in the project explorer's sort menu, the choice overwrites the export folder preference. Likewise, setting an export folder corrupts the remembered sort order. The sort choice and the export folder should be remembered separately, so that both the chosen sort order and the export folder survive a restart without either clobbering the other.

Right now the constructor reads the sort order with GetPreference("exportPath", "Newest first"). Both sort menu handlers also write "Newest first" or "Oldest first" under "exportPath". That key is probably the one the export feature uses for its folder. So choosing a sort order replaces the saved export path with a sort label, and any real path stored there makes the constructor fall into the else branch. The comment even says the choice is stored under "exportPath", which documents the bug instead of explaining it. The fix is to give the sort order its own key, "sortOrder", in all three places: the constructor read and both handlers. I will also update the comment. The reader and writers must agree exactly, or the setting silently falls back to its default.

A test should set "exportPath" to a folder, pick "Oldest first", save and reload the preferences, and assert two things: the export path is still that folder, and a freshly built ProjectExplorer has _sortOrder of -1. Existing installs that stored the sort label under "exportPath" will probably still carry that value, and it is worth a look whether export copes with it.